The settings tests create their test pictures directly in the system temp folder. On Mono, when a file dialog opens there on a large folder, the test run can end early. The tests should finish reliably whatever else sits in the temp folder.

Picture currently writes the JPEG straight into IO.Path.GetTempPath(). The file dialog in these tests then opens in that folder. Mono's dialog lists the folder's contents on a background thread. If the dialog closes before that listing is done, which is more likely when the temp folder is full of files, that thread ends the whole test run. I can't control what else lives in the shared temp folder. The simplest fix is to give the pictures a small folder of their own, ErpTestPictures under the temp path. I'll use IO.Directory.CreateDirectory, which returns the existing folder if it is already there, and then combine its FullName with the file name.

Sizes and JPEG saving stay the same, and so do the callers. I'll put a summary comment on Picture so nobody moves the file back to the bare temp path. Other tests that use temp files, like the import tests that call GetTempFileName, probably deserve a look too if they also open dialogs. What a test should pin down is simply that the run completes with the dialog opening in the small folder.